The pitch-building and overlay code in the game object renderer is hard to follow because of its local variable names. Two values called "width" and "height" are not sizes at all: they are the far-edge coordinates of the pitch, and a comment has to explain this. The built model is called "model2", and the overlay depth offset is just "a". Anyone reading or changing the pitch geometry can easily misread these. The names should say what the values are. Nothing about how the pitch is built, cached or drawn should change.

When the pitch model is built, the code takes x and y from Position. It adds PitchDescription.PITCH_WIDTH and PITCH_LENGTH to them and stores the results in width and height. It then passes those as the far corners of a single quad at z 0.1, with texture coordinates running from x1/y1 to x2/y2. The IsoModel is triangulated and wrapped in an AnimatedModel named model2, which is prepared, given the texture and AlphaTest false, and cached under "pitch". Later, in Test mode with a non-empty pitchId, the code translates by a local a of 0.1 before drawing the overlay with depth test and depth writes off. It re-enables both afterwards and translates by -a.

The problem is purely the naming. The existing comment already admits that width and height are far-edge coordinates, not sizes: with X at -40 and PITCH_WIDTH 80, width comes out as 40. I could fix this the other way, by making width and height real sizes and writing x + width at each vertex. But that would change the arithmetic in the AddQuad call, and it would risk float differences for no gain. I prefer to keep every expression as it is and rename them to farX and farY, which name the value they hold. I will update the comment to use the new names so it stays accurate. model2 has no model1 beside it, so builtModel is clearer. I will rename a to overlayLift, because it is the small z offset that lifts the overlay above the pitch.

The one thing to get right is that overlayLift appears at both ends of the overlay block: the forward translate and the restoring negative translate. If only one site is renamed, the build breaks. If a different value were used, the translation would not cancel, and everything drawn afterwards would be shifted. Every use of width, height and model2 in the build block also has to move together. These are all locals inside two blocks of this file, so nothing outside this file needs to change for these renames.

A test should check that behaviour is unchanged. The cached "pitch" model should have the same four corner positions, (x, y), (x + PITCH_WIDTH, y), (x + PITCH_WIDTH, y + PITCH_LENGTH) and (x, y + PITCH_LENGTH), all at z 0.1, with the same texture coordinates. In Test mode with a pitchId set, the z translation should be back to its starting value after the overlay is drawn, and depth testing and depth writes should be re-enabled.